The client library still relies on the old Silverlight shared-structures namespace and still decides how to lock a procedure by checking for the "anonymous" procedure type. That namespace is being retired, and procedures that live inside a capsule are now identified by the capsule procedure type instead. As a result the client no longer picks them out, and capsule procedures open for editing are not locked, refreshed or unlocked on the server against their capsule path. Capsule procedures should be locked and released as before, and database procedures should keep working as they do now.

In this file, lock and unlock handling sorts procedures by their ProcedureType. A null procedure or a StandardFunction is skipped: the add path returns true and the remove path simply returns. The branch for capsule-scoped procedures currently checks ProcedureType.Anonymous. It keys the entry in _lockedProcedures on currentCapsule.Path, and RefreshProcedureOnServer and RemoveProcedureOnServer then call LockCapsuleProcedure and UnlockCapsuleProcedure with that path, name and description. Database procedures go through ServiceLocator.BoardServerService instead. The file also imports BoardSilverlightSharedStructures, which is going away; the helpers the client needs probably now live under BoardUtilities, so the import has to follow them.

The fix I want is to test for ProcedureType.Capsule in all four places: the add check, the remove check, the refresh and the removal on the server. I am not adding a fallback that also accepts Anonymous. Procedures are probably classified as Capsule now, and keeping both would blur the meaning of the type and hide stale data instead of surfacing it. The guards stay exactly as they are. On add, nothing is tracked for a capsule procedure when currentCapsule or its Path is null. On remove, only a null currentCapsule is guarded, and I leave that asymmetry alone here. Other files that import the Silverlight namespace or compare against Anonymous still need checking so that nothing keeps the old value alive.

A test should pin down three things. A Capsule-typed procedure is locked and later unlocked through the capsule server calls, keyed by the capsule path. A Database-typed procedure still goes through the database lock service. A StandardFunction or null procedure produces no server call at all. It would also help to check that a capsule procedure with no current capsule, or no path, is not registered.